Other code, such as the main window or tests, cannot open the data the user has selected in the data list the way a double-click or the Enter key does. The list should offer a public way to do this, and it should do nothing when no row is selected.

Right now UserControlDataList wires the ListView's DoubleClick event and its Enter KeyDown to a private OnDataOpen. That method raises DataOpen only when a handler is attached and SelectedDatas is non-empty. Because the method is private, a caller outside the control cannot trigger the same path. The only ways in are to simulate mouse or keyboard input on the inner ListView, or to raise the event or call OnDataOpen through reflection. Raising DataOpen directly from outside the class is not possible. It would also skip the selection check.

I'll make the method public and rename it OpenSelected, since it can no longer pass for a private event-raiser. I'll point both handlers at it so every entry point behaves the same way. The doc comment will say it does nothing when nothing is selected. A test should check that DataOpen fires once, with the control as sender, when a row is selected. It should also check that nothing fires with no selection or no handler. Callers that used the old name probably need a look.